The local in `logGameTime` that holds the elapsed play time is named `temp`. The name doesn't say what it holds, so anyone reading the analytics bucketing has to work out from `Time.time / 60` that it is minutes. Please give it a name that states its unit, so the thresholds and the logged value read clearly. Analytics behaviour must stay the same: same event names, same thresholds, same values sent.

`logGameTime` divides `Time.time` by 60 and stores the result in a float called `temp`. It prints that value. It then runs a chain of strict greater-than checks against 5, 4, 3, 2, 1 and 0. The first match sends one `Analytics.LogEvent` under "GamePlay", with a bucket name such as "MinutesPlayed:GreaterThanFour" and the same float as the value. The value is used in the print, in every comparison and in every event call, and nothing in the name says it is minutes. The comment above the method already explains that `Time.time` counts from app start and stops while timeScale is 0. That quirk is documented, and it isn't what I'm touching.

This is a pure rename to `minutes`, applied at every use inside the method. The variable is local, so nothing outside the method can refer to it and no other file needs a look. I'm not folding the bucketing into a table or loop. The explicit chain is easy to compare against the event names in the analytics dashboard, and restructuring would risk changing which bucket is chosen.

The edge cases should behave exactly as before. A value of exactly 5 still logs GreaterThanFour. Exactly 0 logs nothing. The print text "min: " stays the same. No automated test exists around this as far as I know. A useful test would check that a given `Time.time`, such as the comment's 270 s, produces the same bucket name and value under the new name.